Printing and print preview from the CBT calculator window go wrong under Mono. When Print Preview is chosen from the File menu, the open File drop-down can end up in the captured picture of the window. After a preview or a print dialog has been used, later previews and prints misbehave. The window picture also comes out at the wrong size and position on the printed page, outside the margins. The page should show only the window, placed inside the margins, on both .NET and Mono, every time.

Today printPreviewToolStripMenuItem_Click calls Refresh and then PrintPrev straight away. The File drop-down is still open at that point, and the pending paints are probably not processed yet. So the copy of the window can still hold the menu. I will close the drop-down with fileToolStripMenuItem.HideDropDown, keep the Refresh, and pump messages with Application.DoEvents before capturing. The print menu handler in the other form gets the same treatment, so the two stay consistent.

Under Mono, the print dialog and the preview each seem to leave their own print controller on prnDoc. A later preview or print then runs through a stale controller. A one-time fix in the constructor would not survive that. So I set a fresh StandardPrintController on prnDoc right before each preview and before each print dialog: in PrintPrev, in the print-out path and in PrintFromPrevOut.

The page drawing computes dest from the margins in hundredths of an inch, which is .NET's default page unit. Mono instead treats the printer Graphics' default unit as points, so the picture lands off the margins there. Setting PageUnit to Point and scaling by 0.72 means the same dest maps to the same physical spot on both runtimes. I prefer that to branching on the runtime. I also need to hook Mono's preview ToolBar so its print button reaches printButton_Click.

Tests should open File before clicking the print item, accept the Print dialog, and wait for the PDF to appear. They should check the page holds an image of the window. It is probably worth rendering the page and comparing prints made from the menu and from the button, so that a menu caught in the capture shows up as a difference.